When a flash sale is priced in grubs (the premium currency), the sale shows and checks the coin price instead of the grub price. A "just out of reach" grub sale ends up mispriced. Grub sales should show their original and discounted prices in grubs.

Right now `saleItemOldCost` always returns `saleItem.Cost` for non-IAP sales, and `saleItemCost` discounts `saleItem.Cost` directly. Both ignore `_usePremium`, so a grub sale displays and charges the coin amount. The premium branch of the "just out of reach" filter has a similar mix-up. It computes `Mathf.Floor(saleItem.Cost - PercentDecreaseOptions[i] * saleItem.GrubCost)`. That subtracts a grub-based discount from the coin price and compares the result to `GameState.Instance.GrubCount`. Discounts are therefore left out or kept on a meaningless number. The fix is to use `GrubCost` on both sides of that subtraction.

For the getters, I'd rather not add a second premium-aware discount formula. `saleItemOldCost` can pick `GrubCost` or `Cost` based on `_usePremium`. `saleItemCost` can then discount `saleItemOldCost`, so the currency choice sits in one place. The IAP branches stay as they are. Other callers of these properties probably already assume they match the sale's currency, but that still needs a look. A test should hold 8 grubs and plenty of coins, force the just-out-of-reach chance to 100, and check over many starts that the sale uses premium. It should also check that `saleItemCost` lies between 9 and 90, i.e. above the grubs held and within grub pricing.